In GameController, the loop that deals objectives to each player names its working copy of the pool `tempRooms`, even though it holds objectives, not rooms. That misleads anyone reading or changing the dealing logic, especially since rooms are a separate concept in the game. The variable should be named for what it contains, with no change to how objectives are dealt.

For each player, the dealing loop copies `objectives` into a local list and repeatedly draws a random index from it with `Random.Range(0, Count)`. It special-cases the entry named "Doggo" and adds the pick to both `item.objectives` and `item.objectivesCopy`. It then removes the pick from the local list so one player never gets the same objective twice, and it stops once `item.objectives.Count` reaches `taskNumber`. The local list is called `tempRooms`, and that name is the only problem. It suggests the loop draws rooms, which makes the Doggo branch and the debug print harder to follow.

I'll rename it to `tempObjectives` at every use: the constructor, the range bound, the name check, both adds, the remove, and the `print` call. I'm leaving the "TEMP--->" label alone so the log output looks the same. This is a purely local rename, so nothing outside the method changes and behaviour stays identical. The existing caveat still applies: if `objectives` has fewer than `taskNumber` entries, the pool empties and indexing fails. The rename doesn't change that. A check is that the project compiles and that each player still gets `taskNumber` distinct objectives.